Players who update the game get no word on what changed in the new version. We want a "what's new" panel the first time the game starts after an update. It should not appear on a fresh install, should close with its button, and should not come back on later launches of the same version.

The screen tests drive a real player run through RunPlayer, with a data path, environment overrides and scripted steps. Then they check the log for "added"/"removed" lines and player taps. Nothing covers what happens across launches of different versions on the same saved data. That is where a what's-new panel lives. The version comes from the UNITY_APP_VERSION override, so I can fake an older install by running once with "0.9.8". Then I run again with no override, so the build's own version probably applies, on the same data path.

The test needs three runs. The first, as a new install, must never mention WhatsNewPanel. Showing the panel there would annoy new players. The second must log the panel being added, then the tap on WhatsNewPanel/panel-frame/btn after a "wait 1", then the panel being removed, checked in that order with AssertInOrder. The third must not show it again, which proves the seen version gets saved and not just hidden for one session.